The view code for the OD matrix grid and the corridor comparison window is cluttered with explicit casts that do nothing. Plain doubles are cast to double? before they go into cell values, sums and targets. A List is cast to IList before it is passed in. A string is cast to object before it is set as a tooltip. null is cast to string or NetworkSource. These casts make the code harder to read and review. They should go, and behaviour must stay exactly the same: the same overloads are called, the same values are stored, and the grid and window show the same output.

Today this file builds the OD matrix grid. For each demand cell it calls the value getter, adds the value to row and column sums, and creates ODMatrixCellViewModel instances with the value cast to double?. When the grid is read-only it writes Sum and Target on the demand rows, the sum row and the target row, each through a (double?) cast. RefreshMatrixTotals does the same on odMatrixRows, columnSumsRow and aldl. It also sets cell.Value from calibration.GetDistance with a cast. Elsewhere in the file, TryGetSegmentVehicles receives match.GetChecks() cast to IList<SegmentLaneSet>. CloseButton.ToolTip gets a string conditional wrapped in (object). AddTextColumn and ShowSource receive typed nulls.

None of these casts changes meaning. double converts implicitly to double?. A string conditional assigns to an object property. A List is an IList. So each cast is noise, and I want to drop it without changing what runs. The same cleanup is going through the related files: the corridor segment builder, the map editing code and the demand flow view.

Removing the casts is not free everywhere, because of overload resolution. The typed nulls are the real risk. If AddTextColumn or ShowSource has more than one overload whose parameter at that position is a reference type, a bare null becomes ambiguous. Worse, it could bind to a different overload. Before I drop (string)null and (NetworkSource)null, I need to check the overloads of GridColumnFactory.AddTextColumn and of whatever type GetAnalysisContext() returns. I should do the same for TryGetSegmentVehicles. If an overload takes IEnumerable<SegmentLaneSet> or a List, the IList cast may have been picking that member, so I still need to look. I also need to confirm that GetChecks() returns something that converts implicitly to IList<SegmentLaneSet>. If it returns a wider type, the cast was a real downcast and must stay.

For the double? sites, I could also change the view model properties to plain double. I won't. Sum and Target are clearly nullable on purpose: the comments say Sum is left unset in editable mode, and Target is kept when there are no lower bounds. Only the call sites change. The constructor argument also has to be checked. If ODMatrixCellViewModel has a second constructor that takes double in that position, removing the cast would select it instead. I'll look at its constructors first.

Nothing here changes the conditions. The read-only branches, the check that both the row-total and grand-total getters are present, the HasLowerBounds check, and the null check on aldl all stay as they are. The tooltip conditional keeps its order: CompareAllCorridors first, then IsArterialCorridor.

Testing is mostly a matter of compiling and checking for equivalence. The build must succeed with no ambiguity errors. Ideally the compiled output should bind the same methods as before, which I can compare. A behavioural test for the read-only grid should pin down the row sums, column sums, the grand total, the Target from GetGrandTotalGetter, and the target row Sum from GetMaxValueGetter. After a refresh it should check that columnSumsRow.Target follows SumLowerBounds only when HasLowerBounds is true, and otherwise keeps its previous value. It should also check that the CloseButton tooltip text for each corridor mode is unchanged.